When the integrity check on a generated calibrated image fails, the failure is only written as a debug trace and the file is still moved into place. A corrupt image then looks valid downstream. A failed check should stop the image being placed, and the failure should be clearly visible.

Right now `PelbeTorHash.ValidateHash(tempPath)` runs inside a try block. The `HashValidationError` catch writes only a `Log.TraceDebug` message and then lets execution carry on. Going by the existing comment, the file at `tempPath` is still moved to `Path` after that. The real problem is the swallowed exception, not just the quiet log level. I could guard the move with a success flag, but rethrowing is simpler. It stops the move at the exact point of failure and lets callers see why. I'll also raise the trace to `Log.TraceError` so the failure shows up in normal logs, and reword the comment to match the new behaviour.

Callers of this acquisition path now have to handle a `HashValidationError` they never saw before, so I need to check them. I also need to check what happens to the temp file when we exit early. It is probably left on disk unless a finally block or an outer handler cleans it up. A test should feed in a temp image whose hash does not match. It should then assert that `HashValidationError` propagates, that nothing is written or overwritten at the destination, and that a valid image is still moved as before.